The key-routing test builds the main window by hand, repeating the setup that the file-jobs tests already do for the same purpose: screen, commander, construct, show, OPENDISK on a path, then wait for the scan. The two copies can drift apart. The key test should get its window from the shared setup so both suites start from the same state.

Right now KeyRouteTests hand-assigns a C_Screen and a C_Color_commander and wires F_Screen_. It runs CONSTRUCT and M_Show, then sets F_menu_alias to "OPENDISK " plus the src path and calls M_do_menu_item. After that it pumps until the current C_Directory's F_finished_1 is set. FileJobsTests already has Main_window, and its doc comment says it does the same thing: it opens a tab per path through OPENDISK, makes the last tab current, and finishes the scan. It is private, though, so I'll make it internal and call Main_window(root + "src/") from the key test.

Since Main_window promises the scan is done, I can drop the separate Refresh/Pump assert here. I should probably check that it really waits on the same completion condition. If it doesn't, M_Want_select("a.txt") could run before the listing exists. Everything else from M_Current_proto onward stays as it is. The test still has to pin down that the key routes to the selected file after focus moves to F_Editor.